When a Host Link reply is parsed back into a frame, the unit number comes out wrong for any unit from 10 up. Unit 12 reads as a different number, so replies cannot be reliably matched to the unit that sent them. The two ASCII unit digits should be read as the decimal value the protocol uses, for both the byte-array and byte-list parsing paths.

Both HostLinkFrame constructors that parse a received stream check for the leading &H40 and a &H2A terminator, then build m_UnitNumber by joining the characters at positions 1 and 2 and passing them to Common.CalculationsAndConversions.HexToByte. Host Link writes unit numbers as two decimal digits, so "12" is read as hex and gives 18. Units 0–9 happen to come out right, which probably hid the bug. m_EndCode really is hex in the protocol, so its HexToByte call stays as it is. Only the unit number changes.

I'll convert the two-character string with CByte, which VB parses as a decimal number. The array and List(Of Byte) overloads contain the same code, so both need the same fix or they will disagree. Non-digit characters in those positions would now throw instead of producing a wrong value, which seems acceptable for a malformed frame. For the test, I'll build a frame for unit 12 and "RD", parse its GetByteStream through both constructors, and assert UnitNumber is 12 each time. That catches the 18 error. It also depends on GetByteStream writing the unit as decimal, which I should check.